Two search tests change Config settings inside a hand-written save, try, finally and restore block. One test sets VideoFormatConfirm. The other sets VideoFormatConfirm and DownloadShowTipsSearch. The download tests already have a helper that does the same job, but it is private to that class, so the search tests can't use it. Each copy of this pattern is a new chance to forget to restore a value and leak state into later tests. The search tests should get the same temporary-settings behaviour from shared test code, and what they check should not change.

Today the two search tests each copy the Config values they need into locals, set new values, run their steps inside Try, and put the old values back in Finally. ASupportedLinkTypedInIsQueuedAndOtherTextIsSearched does this for VideoFormatConfirm. ResultsAreQueuedOnceByTheirButtonAndBySelection does it for VideoFormatConfirm and DownloadShowTipsSearch. DownloadTests holds a private WithConfig that already does this. It takes an action and a ParamArray of name and value pairs, looks up each property on Config by reflection, records the old values, sets the new ones, runs the action, and restores the values in Finally. It also calls UI.Main() first, so that Config picks up the test's folders before any value is read.

The problem is that this helper can only be used inside DownloadTests. The clean fix is to move it into the shared UI module as a public WithConfig and delete the private copy. I use Reflection.PropertyInfo there with the namespace written out, so the UI module does not need an Imports System.Reflection for it. The private Mouse helper in DownloadTests only invoked protected mouse methods through reflection. UI already has a Raise that calls a control's protected On... method on the UI thread, so the two call sites in the log-resize test can build their MouseEventArgs and call Raise. Once Mouse goes, the Imports can go too. I still need to check that nothing else in DownloadTests depends on that Imports.

I prefer this over keeping the explicit Try/Finally in the search tests. The explicit form works, but the repeated bookkeeping is exactly where a missed restore creeps in. A shared helper puts the restore logic in one place. The cost is that property names become strings, so a misspelt name fails at runtime instead of at compile time. GetProperty would return Nothing, and the test would probably fail with a null reference in the second Select. That is a loud failure and acceptable in test code.

The behaviour does shift a little in one respect. The old first search test did not call UI.Main() before reading Config. The helper does. In the second test, Search("cat") and UI.Main() already run before the settings change, so nothing moves. In the first test, calling Main first only makes sure Config is reading the test folders before the old value is captured. That is closer to the intent than before.

The final search assertion in the first test, the searchNoResult message for the example URL, stays outside the WithConfig block, just as it sat outside the Try before. It runs with the restored settings, as it always did. In the second test, the frmAdd2DownloadSuccess answer sets cbDontShow. Inside the block the test checks that DownloadShowTipsSearch has become False. Because the helper writes back the value it recorded, the True it set is undone afterwards, and the original value returns even though the program itself changed the setting during the action.

The tests should go on checking exactly what they checked before. For the first test, a supported link typed in is not queued, and the download panel becomes visible. For the second, a button-queued result reaches Download status, a second queue attempt shows the duplicate-download message, and after the selection none of the rest is in the download list. What I want the suite to guarantee is that after each test the Config values are back to what they were. That holds even when an assertion inside the action throws, since the restore sits in Finally.